The scene builder's attaching loop carries, inline in its foreach body, the whole long chain of rules that decides which object a behaviour type sits on. That makes the building method hard to read and leaves the placement rules with no name of their own. No single rule can be read, changed or tested apart from the scene-building pass. I want the rules that pick a behaviour's object split out from the loop, so the loop reads as "place it, attach it". The chosen object for every type must stay exactly the same.

The building method walks every non-abstract MonoBehaviour type in the game assembly that has not already been attached, and that either has a name starting with "Area" or answers one of the Unity messages. For each one it works out a target GameObject and then calls Attach. Working out the target is a cascade of fallbacks, each tried only while target is still null. First comes an exact match on the plain name in byPlainName. Then the same name without "Main", then without "game". Then a button name qualified by a dialog, which must be a direct child of that dialog. Then the Screens table, then a conversation from plan.ConversationOf. Then an object its code looks up by last word via plan.ObjectsOf, then the suit-slot digit reshuffle. Last, a synthesized path under the best-matching room or dialog, with a Russian twin for Cyrillic names. All of this sits inside the foreach, so the outer method is dominated by it.

I move the body into a private static method, Place, that takes the type plus the rooms and dialogs lists and returns the GameObject. The loop then becomes a single Attach(Place(t, rooms, dialogs), t). rooms and dialogs are locals of the builder, so they have to go in as parameters. byPlainName, made, plan, Screens, Make, Plain, Last and Shared are referenced without qualification. They are probably static members of SceneBuilder, so they stay reachable from the new method unchanged, though I should check that none of them is a local of the builder.

I considered a table of rule delegates tried in turn, which the "first rule that finds one" shape suggests. I decided against it for now. The rules share intermediate values such as name, word and prefix. Some rules also create objects through Make as a side effect, so a table would need either recomputation or shared state. A plain method keeps the order and the short-circuiting exactly as they are, with the least risk. An early return per rule would also read well, but the null-chained assignments already short-circuit, and keeping them verbatim makes the move easy to verify.

Edge cases need care only in that nothing may shift. Order matters because Make has side effects: it adds to made. Those objects are created inside a rule's own branch, so a rule can make one even when an earlier rule's lookup failed. That is as it is today, and the order of calls per type stays the same. The type iteration itself is unchanged. One subtlety is that made grows while the loop runs. The room lookup uses made.First to find the room's key, and the suit-slot rule scans made.Values. Both happen inside Place at the same moment they did before, so later types still see objects created for earlier ones. The out variables screen, conversation, own, looked and home become locals of Place, which avoids any name clash with the outer method.

Nothing else should need to change. The Russian-twin pass and the video-hiding step after the loop stay as they are. The new method is private, so no callers outside are affected.

A test should build the scene before and after and compare, per behaviour type, the hierarchy path of the object it ends up on. Representative cases are worth pinning: AreaPantryDarkMainScript on its room, BtnOptionsGameScript on btnOptions, and BtnLanguageRusScript under areaOptions. So are ObjShowers1SoapScript on objShowersSoap and BtnInventory1SuitScript on btnInventorySuit1. Also pin a Cyrillic key landing under the Rus keyboard and a fallback to areaContainer/areaMain when nothing matches.